The conduit-drawing code repeats one long expression every time it needs to know which module sits on a grid cell. The expression checks the column against the design width, checks the flat index, and looks the module up in TILEBAG. It is copied more than a dozen times in this file and several more times elsewhere. That makes the placement logic hard to read. It also means any fix to the lookup has to be made in every copy, and a single missed or mistyped copy would quietly break conduit placement on one side of the grid. The copies should be folded into one shared lookup that behaves exactly the same.

Right now, wherever the conduit trail code needs the module under a cell, it rebuilds the same lookup inline. It checks that x is at least 0 and below designWidth, calls isInBounds on x + y * designWidth, and then passes design at that index to TILEBAG.getModule, returning null otherwise. The design is row-major, so the flat index is x plus y times the width. This file does it for oneBehind2 in each of the three steps: the fresh-conduit step, the reshaping step under !freshConduit2, and the final pass that picks the conduit for oneBehind2. It also does it for gridX/gridY inside every directional branch. Another file repeats it as `current` with `this.` prefixes. All the copies do the same lookup apart from which coordinates go in.

The repetition is the whole problem. None of the copies is wrong, but the line is long enough that the real decisions get buried: is the neighbour a single-tile conduit, and which connections does smartPickConduit get? Checking that every copy multiplies y by designWidth and not something else takes real effort. I want one small private method on the class that owns design, designWidth and isInBounds. It takes (x, y) and returns the module or null, and every call site uses it.

I am adding a helper, not widening isInBounds to take two coordinates, because isInBounds works on a flat tile index and may well be called elsewhere with one. Changing its signature would spread this change further than it needs to go. The helper can sit right after isInBounds and simply call it. I am also not hoisting one lookup per branch into a shared variable. gridX and gridY are recomputed in each branch, so each call site has to look up its own cell.

The edge cases must come through unchanged. The column check stays separate from the flat-index check, because a cell one column past the right edge would otherwise wrap into the next row and still give a valid index. Negative x is caught by the same guard. A y above or below the grid is left to isInBounds, because the flat index then falls outside design.Length. The result is still null for any cell off the edge, so the existing `module2 != null && module2.type == ModuleType.conduit && module2.tiles.Count() == 1` tests keep working as they are. The condition has the same grouping as before: the && chain is evaluated before the ternary.

Besides this file, the other drawing code with the `this.`-qualified copies should switch to the same helper. That only works if the helper lives in a class both places can reach, which I believe they share. I still need to check that no other caller keeps its own copy, so that it doesn't drift.

A test should pin the lookup at the borders. A cell in the first and last column returns its module. Column designWidth and column -1 return null rather than a module from the neighbouring row. A y below 0 and a y at or past the last row return null. An interior cell like (3,2) on a width-40 design resolves to index 83. Beyond that, a drag that extends a conduit next to an existing single-tile conduit should still reshape the neighbour the way it did before.